Adding a pet with a config ID that is missing from the pet table fails silently today. The add call returns false, and callers such as the help/tutorial grant quietly skip it. A bad or stale ID then makes a reward vanish with no trace. Unknown IDs should fail loudly, and valid adds should behave as before.

Right now `AddPetData` fetches `TBPet` and checks `DataMap.ContainsKey(configID)`. On a miss it returns false with `data` set to null. `AddPetFromHelp` checks that result and returns early, so a typo in config or an outdated ID just drops the pet. I could keep the bool and log a warning instead, but then every caller still has to branch on a result that should never be false with correct data. I would rather index `DataMap[configID]` once, keep the entry for the unlock, and let a missing key throw. The lookup happens before the GUID is allocated and before anything is added to `PetData`, so a throw leaves no half-created pet behind.

With the return type changed to void, `AddPetFromHelp` just calls it and goes on to `ResetData`. Any other caller that tests the bool probably needs the same cleanup, and the compiler will flag those spots. A test should pin down two cases. A valid ID adds one pet, unlocks it in the handbook and sends `GetPetEvent`. An unknown ID throws and leaves `PetData` unchanged.